On Android, pressing back with no popup open can fail: the back handler still tries to pop a popup from an empty stack. Permission results are also passed to the base activity twice. Back should work normally, and each permission result should be forwarded once.

In the back handler, the else branch runs whenever SendBackPressed returns false and always calls PopupNavigation.Instance.PopAsync(). SendBackPressed returns false only when no popup is open, and by then the normal back action has already run. So PopAsync is called on an empty PopupStack, which probably throws or logs an error. I am guarding that branch with PopupStack.Count > 0 instead of dropping it. That keeps a pop for the case where a popup has been opened by the time this runs, and it turns the empty-stack case into a no-op. I am also correcting the comment, which claims a popup is always popped.

In OnRequestPermissionsResult, base.OnRequestPermissionsResult is called twice in a row. I am deleting the second call so each result reaches the base class once. The plugin forwarding and the switch over codes 1001–1003 stay the same. A test should check two things: a back press with no popup does not call PopAsync, and one permission result produces exactly one base call.